This tournament standings page, and the other client pages like it, reach the game's managers (player, game, timer, sound) by short bare names under a `using MM_Client;` directive. The managers are meant to be reached as members of `MM_Client`, the client's central access point. With that shape, the bare names are ambiguous or bind to the wrong thing, so the pages don't build cleanly. I want every page to reach each manager unambiguously through `MM_Client` and to behave exactly as before: standings, colony name, swipe lock, the matchup-stats button and tournament-change updates.

Today the page pulls in `MM_Client` with a plain using directive and then writes `PlayerManager`, `GameManager` and `TimerManager` as bare names. It reads the current round from `PlayerManager.GetPlayerData.Colonies[GameManager.EnteredColonyID].tournament.round`, sets `GameManager.isLockSwipeForGlobe` in `Show` and `Hide`, and schedules `OnClickViewMatchUpStatsCont` through `TimerManager.AddTimer` after a 0.2 second delay. It subscribes `FillElements` to `PlayerManager.ChangeTournamentEvent` during setup and unsubscribes it in `Dispose`. One call in the file, `MM_Client.SoundManager.PlaySound`, is already written with the qualifier, so the file mixes the two styles.

The managers are to be reached as members of `MM_Client`, which sits inside `CockFighter.Client`. A plain using directive treats `MM_Client` as a namespace, so it has to become `using static CockFighter.Client.MM_Client;`. That alone isn't enough. The implementing classes, such as `PlayerManager`, probably live in the same `CockFighter.Client` namespace. C# name lookup checks the types of the enclosing namespace before it checks the file's using directives. A bare `PlayerManager` would therefore bind to the class type rather than to the `MM_Client` member, and then `GetPlayerData` or `ChangeTournamentEvent` would be looked up as static members of that class. That either fails to compile or quietly reaches the wrong thing.

I could rely on the static import and rename the implementing classes so they stop shadowing the members. That touches far more of the project and breaks whatever constructs them by name. Aliasing each manager with a using alias would also work, but it would repeat in every file. Writing `MM_Client.PlayerManager`, `MM_Client.GameManager` and `MM_Client.TimerManager` everywhere removes the ambiguity locally and matches the `MM_Client.SoundManager` call already in this file. I'll keep the `using static` line so the directive at least resolves and the file agrees with its siblings, but every manager access gets the explicit prefix.

The edits must stay mechanical. Nothing about indexing, comparisons or control flow changes. The `colonyId != EnteredColonyID` early return in the tournament-change handler stays as it is, as does the `curTournament.round < 4` check and the `groupNum < 7` branch between `ShowStandingMatchupStuts` and `ShowMatchupStuts`. The event subscribe and unsubscribe must name the same member, or `Dispose` would leave a dangling handler. The same goes for the `TimerManager.StopTimer` loop over `_vsGroups`, which has to cancel timers on the same manager instance that `AddTimer` used. Missing even one bare reference would leave a build error or a mis-bound call. I'll sweep the file for any remaining unqualified manager name, including in code paths I'm not editing directly.

This isn't limited to this page. Every client file that opened with `using MM_Client;` needs the same directive swap and the same qualification. That includes the tournament lobby page with its `GameManager.onChangeBird` and `TimerManager.ServerTimeUpdate` subscriptions, the tutorial code that touches `KochavaManager` and `StateManager`, and probably others. The members that `MM_Client` exposes must declare every event, property and method these call sites use, with matching signatures and defaults. That needs a check wherever a call leaves optional arguments out.

A test should pin down that the page behaves identically. Calling `Show` should fill the colony name for the entered colony and set the swipe lock, and `Hide` should clear it. A tournament-change event for a different colony should be ignored, and one for the entered colony should refill the groups. After `Dispose`, raising the tournament-change event should no longer reach `FillElements`, and no pending matchup-stats timer should fire.